The biome generators disagree about which splat blend modes count as in range. This one treats anything below Add as invalid and remaps it to Blend, while a sibling tool uses Solid and Multiply as its bounds. A valid mode that happens to sit below Add in the enum can therefore be silently turned into Blend. The lower bound should come from the shared splatmap definition of the valid range, so all tools agree. The file also needs to keep building now that the splatmap enums and the surrounding namespaces are being reorganised.

Right now `Execute` clamps `eSplatBlendMode` against two literal enum members. Anything below `ESplatBlendMode.Add` becomes `Blend`, and anything above `Solid` becomes `Solid`. The lower test assumes `Add` is the first legal value. Another biome class has the same assumption. A third uses `Solid` and `Multiply` as its bounds, so the order the checks rely on differs from file to file. If `Add` is not actually the lowest member, a mode that sorts before it is treated as out of range and quietly replaced. Hard-coding a member name as a limit breaks whenever the enum is reordered or extended. The fix is to compare against the minimum that the splatmap `Common` class declares, the same one `ValidateProperties` in the device class is moving to. The upper check stays against `Solid` in this file. Whether it should also use the shared maximum is probably worth a look, but I am leaving that alone here.

The other change is about name resolution. I'm adding `using QUAMERA.HMES.FileSystem`, and the splatmap namespace is being touched elsewhere. A bare `Splatmap.` inside `QUAMERA.HMES.Biome` is probably at risk of binding to something other than `QUAMERA.HMES.Splatmap`. I'll qualify each use as `HMES.Splatmap`: the parameter types of `Execute`, the clamp, and the `Datamapx.SplatBlendRGBA` call. The sibling biome class needs the same edits. The downstream behaviour stays the same. Masks are still blended in place before they are saved, and a false return from the blend still aborts.

A test should pass a value below the shared minimum and expect `Blend`. It should pass a value above `Solid` and expect `Solid`. Most importantly, every legal mode, including any that sort below `Add`, should reach `SplatBlendRGBA` unchanged. A compile check is also worth having, to confirm the qualified names resolve to the splatmap types and not to anything in the newly imported namespace.